The language-pair menu no longer builds against the translation helper library. It still refers to shortcut and language-type enum values under names the library's enums do not declare. Those enums now use names such as UILANGUAGE_SHORTCUT_TRUE and UILANGUAGE_LANGUAGE_ONLY. The menu should compile again and keep its current labels. Pair items should show the shortcut form only when shortcuts are requested. The current-pair and reverse slots and the toolbar tooltip should always show full names. Source and target language items should be labelled by their role. This matters because any toolbar that shows the picker depends on this code.

The menu code builds every label through two helper calls, GetUILanguagePair and GetUILanguageName. It passes each one a UILANGUAGESHORTCUT value, chosen from m_pairShortcut except for the top two slots and the tooltip, and the name call also takes a UILANGUAGETYPE. The values it uses are UILANGUAGESHORTCUT_ON, UILANGUAGESHORTCUT_OFF, UILANGUAGE_TYPE_SOURCE and UILANGUAGE_TYPE_TARGET, and the enums in LVXHELPERLib do not declare those names. UILANGUAGESHORTCUT declares UILANGUAGE_SHORTCUT_TRUE = 1 and probably a matching FALSE member. UILANGUAGETYPE starts with UILANGUAGE_LANGUAGE_ONLY = 0, and I still need to confirm the exact names of its from/to members. The file therefore fails to compile, and nothing in its logic is wrong.

I could add alias members under the old names to the enums. I won't, because these enums mirror the helper's type library. Extra members would make them differ from what the helper actually exposes, and I would rather the callers speak the library's vocabulary. The fix is to rename each value at its call site. The menu logic, the item tags and the checked states all stay as they are.

The mapping has to be exact. A true m_pairShortcut goes to UILANGUAGE_SHORTCUT_TRUE and a false one to UILANGUAGE_SHORTCUT_FALSE. The source-language items in the cascading menu take UILANGUAGE_LANGUAGE_FROM, and the target items take UILANGUAGE_LANGUAGE_TO. I must not swap them: a source item with shortcuts on should come out as something like "&日本語 from". The current-pair and reverse-pair slots at the top are commented as always using full names whatever m_pairShortcut says, so they stay on the FALSE value. The tooltip for the toolbar image also uses FALSE.

The voice-input library has the same problem in one call. It builds its message prefix with LAUIL_LANGUAGENAME and LAUILS_NOSHORTCUT. That call should use UILANGUAGE_LANGUAGE_ONLY and UILANGUAGE_SHORTCUT_FALSE, because there it wants a bare language name with no shortcut. The generated interop enum declarations are also being touched, so I'll rebuild the whole solution afterwards to catch any other caller that still uses an old name.

Edge cases are about which value each path picks, not about the menu structure. I'll check these paths:
- With exactly two pairs the menu is flat, so the pair text must follow m_pairShortcut.
- With more pairs the two top slots must stay in full form even when shortcuts are on.
- When no pair is set, the "None" item must still show up checked.
- ReverseLanguagePair must return an empty string for input with no "to" in it.

Tests should pin down the labels as well as compilation:
- A two-pair setup with "Japanese to English" current should produce items tagged "English to Japanese" and "Japanese to English", with only the second checked. The first item should read "English → 日本語", the button should get an image, and the tooltip should read "日本語 → English".
- A multi-pair setup with shortcuts on and "Japanese to Korean" current should put that pair and its reverse on top, followed by a separator. The Japanese source item should be checked and read "&日本語 from", and the Korean target under it should also be checked.
- Clicking English under Japanese should report "Japanese to English" and move the top two slots. The check mark should pass from Korean to English.
- With no pair, the "None" item should be checked.